This sales screen no longer builds against the updated SOLRIFEN UI library. The toolbar button enum members it uses (buSave, buRefresh, buExit, buRetrieve, buQuit) have been renamed to Save, Refresh and Close. Several SOLRIFEN.UI.Global sub-namespaces it imports may also no longer resolve. The form should compile again against the new library. Its toolbar should keep offering Save, Refresh and Close, and only Save should do anything: it runs the data modification and reports whether it succeeded.

Right now GetButtons lists buSave, buRefresh and buExit. The click handler switches on buSave, which calls ModifyData and returns its result, and on buRetrieve and buQuit, which do nothing. Every path other than Save leaves result at true. The library now exposes Save, Refresh and Close instead of the bu-prefixed names, so none of these references resolve. The handler's intent is simple: Save acts and everything else passes through. So I will map buSave to Save, buRefresh and buRetrieve to Refresh, and buExit and buQuit to Close. The old handler named buRetrieve and buQuit even though the toolbar offered buRefresh and buExit. With the new names the cases and the button list line up, and this switch ends up with no duplicate labels.

The long list of SOLRIFEN.UI.Global sub-namespace imports and SOLRIFEN.UI.ExceptionForms look unused here, and they probably no longer exist in the reorganized library, so I'll drop them rather than leave dead imports. After the reshuffle, the CreditSVCProxy name is probably ambiguous between QUADEDOR.Proxy and something pulled in by the remaining SOLRIFEN imports. I'll pin it with an alias to QUADEDOR.Proxy.CreditSVCProxy instead of fully qualifying every use. Other forms in the Sal and SalPlan projects need the same treatment. Where a form handled both retrieve and refresh, both now map to Refresh, and those switches still need a look for repeated labels.

A test should check that Save invokes ModifyData and returns its result, and that Refresh and Close both return true without side effects.